Older editor and page code no longer builds against Meta.Passport. It reads the user's interface language from the passport user object, and it calls the permission check with a Meta.Web.Security.PermissionAccess enum value such as Modify or Add. These callers should compile and keep their behavior without a rewrite.

The legacy editors read a Language property from the passport user object. The user class in Meta.Passport has no such property. I want it to return the current thread's CurrentUICulture.Name rather than a stored per-user setting, because nothing in this class seems to hold a language field. Making it virtual matches the other members, so a subclass can override it. The permission API takes int operation ids, which is why AccessCheck(permId, PermissionAccess.Modify) fails to resolve. Its enum values are defined to match the Validate operation ids (Read = 1 through Admin = 6).

I could change every caller to cast to int. Instead I'm adding AccessCheck and Validate overloads that take Enum and forward Convert.ToInt32, which keeps old call sites unchanged. Callers that pass int should still resolve to the int overloads. Those call sites also need to qualify the call as Meta.Passport.Permissions. A test should check that each enum value gives the same result as its int counterpart, and that Language follows the thread's UI culture.